The encryption helpers in this class are hard to follow because their local names don't match what they hold. In the AES setup, the variable called the key holds the cipher's IV and the one called the IV holds the key. In the legacy decryption path, the combined key-and-IV buffer and its lengths are labelled the wrong way round. The value read from the encrypted data node is called a certificate name. The RSA helpers are named as if they encrypt, although the comments describe decryption. I'd like the names to describe what each value really is, with no change to encrypted output or decryption results.

The encryption routine creates an `AesSymmetricCipher` and builds a combined buffer. It stores `aesInfo.IV` in a variable called `aesKey` and `aesInfo.Key` in one called `aesIv`. It then copies "aesIv" first and "aesKey" second into `aesIvAndKey`, and appends the base64 form under the element named by string 1217. Once the swapped names are undone, the buffer holds the real key first and the real IV second. The name `aesIvAndKey` says the opposite. Anyone reading this to match it against the decrypt side would be misled.

The legacy decryption helper has the same mirror-image problem. It allocates `aesKey` with length `LookupTables.GetInt(74)` and `aesIv` with length `LookupTables.GetInt(102)`. It fills "aesIv" from the first 102-count bytes of the decoded buffer and "aesKey" from the bytes after that offset. That matches the key-first layout the encrypt side produces, but only if you swap both names in your head. The buffer is called `encryptedAesKeyAndIv`, yet it is just the base64-decoded key material and not ciphertext. I'll rename the arrays so the 102-sized leading slice is `aesKey`, the 74-sized trailing slice is `aesIv`, and the buffer is `aesKeyAndIv`. I'll keep the positional arguments to the `AesSymmetricCipher` constructor exactly as they are. The first argument stays the trailing slice and the second stays the leading slice, so the cipher gets the same bytes in the same order. I won't rename the constructor's parameters here. That belongs in its own file and still needs a look on its own.

In the named-element decrypt path, the string read from the `EncryptedData_Node` child is called `legacyCertName`. It is then passed as the `key` argument of `ProcessDecryptionLegacy`, which base64-decodes it into the key-and-IV buffer. `aesKeyAndIvBase64` describes it honestly. The two `RsaHelper` locals, `encryptionType` and `encryptionPublicType`, sit under comments that say "Determine which keys to use to process the decryption". I'll rename both to `decryption` to match those comments. The methods they call are still named `EncryptElements` and `EncryptNamedElement`, and I'm leaving those alone because renaming them reaches outside this file. The two locals live in separate methods, so reusing the name causes no clash.

I considered going further and reordering the combined buffer so that the name `aesIvAndKey` became true. I rejected that. It would change the serialized value under element 1217. Data written earlier could then no longer be read, and any other code that consumes that element would be affected. Renaming is the only change here that keeps the wire format as it is.

The zeroing loops need care. The first loop clears indices below the 74-count and the second clears offset 74 plus indices below the 102-count. Between them they cover the whole combined buffer, and each also clears its matching slice array. I'm only swapping which named array each loop clears so that it still clears the array of its own length. Lengths and bounds stay the same, so no index moves out of range.

A test should encrypt a document and check that the base64 value under element 1217 decodes to the cipher's key followed by its IV. It should also run the legacy decryption on a document produced before this change and confirm the XML comes back unchanged. That proves both the layout and the constructor argument order are preserved. The related renames in the machine-profile, version and system-component helpers are likewise meant only to clarify names, and should compile with no change in behaviour.